In ChangeNumericToWords the local variable names are swapped. The variable holding the fractional part is called wholeDigit, and the one holding the integer part is called floatDigit, which contradicts their own comments. Readers get misled. The names should match what each variable holds, and the output must not change.

Today the method computes numb % 1 into a variable named wholeDigit, though the comment on that line says "numbers after decimal point". It then subtracts that from numb into floatDigit, commented "numbers before decimal point". The string built from the fractional part is strWdigit, so "W" also points the wrong way. The logic itself is correct. It formats the integer part with "0" and appends a dot and the digits after "0." from the decimal remainder, or "0" when there is no fraction. Only the names lie. This belongs with a wider naming cleanup, where other misnamed locals, such as a negatively named flag that actually means all actions are valid, are being corrected too.

I will swap the two names so they agree with their comments, and rename strWdigit to strFdigit. I won't touch the arithmetic or the decimal.Parse round-trip through the "R" format. Every use of the three names inside the method has to change consistently, or the swap would quietly alter the result. A test should pin the output for a whole number, a value with a fraction such as 12.5, and a negative fraction, checking that the string passed to changeToWords is the same before and after.